The static pattern interface can only set opcodes channel by channel. Users who work with pinmap groups have to expand a group value into per-channel opcodes by hand, which is tedious and error-prone. Static patterns should accept a group opcode for a pinmap index, with the value given as a byte array, a uint or a ulong. Dynamic patterns should support the same.

At present the static pattern wrapper forwards per-channel opcodes: it casts the opcode to the hardware PinOpcode and passes a hardware channel list to _instrument.Static.SetChannelOpcode, then returns itself for chaining. Nothing takes a group opcode plus a pinmap index. I want three SetGroupOpcode overloads (params byte[], uint, ulong), one per common way a caller holds a group value. Each returns IStaticPattern so chaining keeps working. The dynamic pattern gets the same overloads.

I won't repeat the group-to-channel expansion in both pattern classes. Instead each overload passes a shared parent helper, SetGroupOpcodeHelper, the matching Static or Dynamic SetChannelOpcode as a delegate. The helper still needs a check to confirm its bit ordering and how it handles values wider or narrower than the group. The unused Ivi.Driver.CloneUtilities using goes from this file and its siblings. Tests should show that each overload sets the same channel opcodes for equal values, and that static and dynamic agree.